Across the Civil 3D helper code in the VellaVo.C3DTools namespace, the local variable that holds the siteless alignment ids returned by GetSitelessAlignmentIds is misspelled as "algnIdsSitelss". The typo is copied into many methods: the ones that list, look up and fetch profiles and alignments. It makes the code harder to search and read, and it invites new copies of the same mistake. The variable should be spelled "algnIdsSiteless" everywhere it appears. Nothing about how alignments or profiles are found, listed or returned should change.

Each of these methods starts the same way. It takes the active CivilDocument, stores GetSitelessAlignmentIds in a local called algnIdsSitelss and GetAlignmentIds in algnIds. When the site name is "*Siteless*", it loops over the siteless collection inside a transaction, or it checks ExistProfile or ExistAlignment first. The misspelled name is only a local identifier. Its scope ends at each method, so the fix is purely lexical and cannot change behaviour.

The typo was probably copied from one method into the others as the pattern spread, which is why it shows up in several files. I could pull the two collection lookups out into a shared helper so the name lives in one place. That would change how each method is organised, though, and the request is only about spelling, so I'm keeping the per-method locals and renaming them. In every method the declaration and the matching foreach loop have to change together, or the code won't compile. The compiler therefore catches any half-done rename inside a method.

In this file I rename four declarations and the three loops that read the collection. One method declares the local and then calls ExistProfile(profName, algnName) with no siteName. Its use of the collection probably sits further down and still needs a look, so the rename reaches every reference. The other files that follow the pattern get the same treatment, including the ones where algnIds is declared before the siteless collection. The order of those declarations stays as it is. A project-wide search for "Sitelss" afterwards should return nothing, and I'll check that it doesn't also appear in comments or strings.

There's no new behaviour to test. The real checks are a clean build and a search showing no references are left. If there are existing tests that list or fetch siteless alignments and profiles, they should pass without any change.